Two paths into the TDM Reader service give wrong results today. A query-channels request over the message bus gets the query-files handling, so the caller gets a files-shaped answer instead of channel information. The HTTP query-channels call always turns off channel-length calculation, whatever the caller asked for. Both transports should run the real channel query, and HTTP should respect the caller's channel-length choice, so clients get consistent, complete results. The service should also build on the file-fetching component the rest of the reader now uses, and compile cleanly against the versioned HTTP contract types.

In the service constructor, the AMQP work-subscriber callbacks register `TDMReaderQueryChannelsRequest` against `_tdmsProcessing.HandleAmqpQueryFiles`. That is a copy-paste slip from the line above it. Every bus query-channels request is therefore handled as a files query and answered in the files shape. `TdmsProcessing` has no AMQP entry point for channels that takes only a `GenericMessage`. The existing `HandleAmqpQueryChannels` overload takes the generic message, the request, a publish callback and the auth result. I am adding a thin overload that converts with `ToTDMReaderQueryChannelsRequest()` and publishes through `_service.MessageService.PublishResponse`, the same way the other handlers work. The registration then points at it. I prefer this to a lambda in the constructor because it matches the other `HandleAmqp*` methods and keeps the conversion next to the processing code.

The HTTP `QueryChannels` implementation builds a `TDMReaderQueryChannelsRequestBody` with `CalculateChannelLength = false` hard-coded, and its comment says channel length is not calculated. The caller's flag is dropped. I will pass `queryChannelsRequest?.CalculateChannelLength` through and fall back to `false`. A null request still produces null `ChannelSpecifications` and no length calculation, which keeps the existing null handling. The stale comment about length goes; the comment about null specifications still holds. Whether the request type's flag is a plain or nullable bool, the null-conditional makes it nullable, so the `?? false` is needed either way.

The reader is moving off `FileFetcherClient` onto `FileFetcher`. The refcount type is now referred to as plain `IUnknown` rather than `FileFetcherUtilities.IUnknown`. So the field and the constructor's ownership local both change type. The new constructor takes the service itself, the trace logger and the same 60000 timeout, with no `MessageService` and no `FileSystemBackingFolder`. I need to check that `FileFetcher` really takes the service instance and picks its own backing store. I also need to check that it is disposable, so the try/finally cleanup still compiles and still disposes it when a step before `Initialize` throws.

There is a naming clash. The processing code now imports `TDMReader.TDMReaderMessages` instead of `TDMReader.Queryable`, and `ReturnedXYData` exists both in the message types and in the HTTP contract. The explicit `ITDMReaderWebService` implementations should name the HTTP types in full: `Http.V1.ReturnedXYData` for `QueryData`, and `Http.V1.V1Operations` in the root endpoint and `RootEndpointWithVersion`. This only makes the types explicit and does not change behaviour. The version switch still accepts only the exact string "v1" and sends NotFound for anything else.

Nearby, the AMQP query-data path now returns `object`. It can carry `TransposedResults` in a new `TransposedData` field when output object names are given, instead of casting unconditionally to `ReturnedXYDataInternal`. The shared message and processing files have to change together with this one so everything builds.

Tests should cover the following. A bus `TDMReaderQueryChannelsRequest` yields a `TDMReaderQueryChannelsResponse` with channel data, not a files response. HTTP query-channels with the length flag set returns lengths, and with it unset or absent does not. A null HTTP body still gives null specifications and no length calculation. The root endpoints still answer "v1" and return NotFound for "V1" or other values.